In the m530 pressure standard code, the local variable named `app` is used both for the index returned by `Ranges518.FindRangeFromList` and for a pressure reading. The name says nothing, which makes the range-index offset logic easy to misread. Rename these locals so readers see what each one holds, with no change in behaviour.

This method converts urv and lrv to kilopascals and calls `Ranges518.FindRangeFromList`. If the result is zero or more, it calls `mDevice.SetRange` with `app + 1`. A comment already warns that this path adds one while `SetRange(Guid, ...)` and `SetRangeIfNeed` pass the index unchanged. With the variable called `app`, it is hard to tell that the value is an index into `subranges`, so the warning loses force. I rename it to `rangeIndex` and update the comment text that names it. The `>= 0` check and the `+ 1` stay exactly as they are, because I am not resolving the numbering question here.

The same meaningless name appears in the sibling code. In `SetRangeIfNeed`-style logic it holds the range index, passed to `SetRange` without the + 1, so it also becomes `rangeIndex`. In the pressure measurement it holds the `GetPressure` output, so it becomes `pressure`. Nothing else should change. The existing range selection tests should still pass, and the off-by-one difference between the two paths should remain as it is.